The passive-mode data connection in this FTP client class is held in fields with cryptic names: the socket is called "d1", and the address and port parsed from the PASV reply are "d1addr" and "d1port". Anyone reading the listing, download or upload paths has to work out what "d1" means, and the names don't follow the conventions the other members use. I'd like these fields renamed to say plainly that they are the data-channel socket, address and port. Behaviour must not change at all; this is purely a readability cleanup.

The class keeps two sockets: the control connection in tcpClient and the passive-mode data connection in d1. When a 227-style PASV reply comes in, the reply handler strips the trailing ".p1.p2" from the parsed text, stores what remains in d1addr, and computes d1port as p1*256 + p2. The directory listing, the download routine and the upload routine then each build a new TCP socket into d1, connect it to d1addr/d1port, set SendTimeout and ReceiveTimeout from m_timeout, run their receive or send loop, and close it and set it to null before reading the final reply.

Nothing here is broken; the problem is only that "d1" tells a reader nothing. In the download path especially, where d1 is closed on entry, reopened per file, closed on a failed RETR and closed again after the loop, it is easy to lose track of which socket is which. The other scalar fields use an m_ prefix (m_cwd, m_lastError, m_busy), so I will rename the address and port to m_dataAddress and m_dataPort. For the socket I will use dataSocket, which sits naturally beside tcpClient and timer, the other object fields that carry no prefix. I considered pulling the repeated create–connect–set-timeouts sequence into a helper, since it appears three times, but that changes structure, and the listing path connects through IPAddress.Parse and an IPEndPoint while the other two pass the string address straight to Connect. Merging them would quietly change how a hostname-like value is handled, so I am keeping this strictly a rename.

I also want to resist touching nearby oddities while I am in these lines. The listing path returns null when no PASV address has been parsed, leaving m_busy as it was, and the upload path's STOR check compares the reply code divided by 100 against 3 with a strict greater-than. Those are separate concerns; folding them into a rename would make the change harder to review and could alter behaviour that callers depend on.

The edge cases for a rename are about completeness. Every reference has to move together: the declarations, the PASV parsing assignment, the null check in the listing, the Connect calls in all three transfer paths, the timeout settings, the LingerState set before STOR, both Receive loops, the Send loop, and each Close-and-null pair, including the conditional closes guarded by a null check. Missing one would not compile, since the old names will no longer exist, so the compiler is a good net here. The fields are private, so outside code should not reach them directly, but I still need a look for anything that references members by name through reflection or serialization, and for comments elsewhere in the class that mention d1.

No public API, event, or return value changes. ProgressEventArgs, the TransferComplete firing order, the linger timeout of 10 seconds and the 4096-byte buffers stay exactly as they are.

For verification, a build proves the rename is complete. Beyond that, existing behaviour tests are what matter: a directory listing, a binary download including one with a non-zero offset, and an upload, each run against a test server in passive mode, should produce the same results and replies as before. If there are no such tests, a small one that drives a LIST and a round-trip upload/download and compares bytes would pin down that the data channel still connects to the address and port parsed from PASV.